Inventory items cannot tell whether they are timed pre-level boosters or unlimited lives, even though both are held as buffs for a while rather than counted as ordinary stock. Callers need a simple way to ask an item entry which kind it is, so these can be shown and handled differently.

ItemEntry already has a convenience property that classifies an item by its ItemID, the character-card check against CharacterCardSuffix. Nothing like it exists for the buff-style items, so any caller would have to reach into BoosterUtils itself. Because BoosterUtils already holds PreLevelBoostersCommodityIDs and INFINITE_LIVES_ID, the cleanest move is two more read-only properties in the same style. They delegate to those definitions rather than copying the ID lists, so the booster set keeps one source of truth. Unlimited lives is a single ID, so an equality check is enough there. Pre-level boosters need a membership test on the collection.

CompareTo stays as it is. The new inventory and commodities managers being wired into GameManager are probably the consumers, but how they use these flags still needs a look. A test should check that each pre-level booster ID reports true for its flag, that the infinite-lives ID reports true only for IsUnlimitedLives, and that a plain item or character card reports false for both.